The string-lookup methods in the light presentation layer name their parameter `id`. Elsewhere, resources are looked up by key, for example the message-dialog service and the x:Uid-style resource names on pages. The parameter should be called `key` so the API and its docs read consistently.

Today `GetStringAsync(string id)` and `GetString(string scope, string id)` both just forward to `_resourcesService.Get(id)`. The doc comment on `GetString` says the id alone selects the string. Nothing is broken in behaviour. The problem is naming: the value passed in is a resource key such as "Accept_LogOut" or "Login_SignIn/Content", and the related code now calls it a key. One example is the message-dialog service, which is built with a `key => ...` lookup.

I'll rename the parameter to `key` in both methods and update the summary so it says the key alone selects the string. Behaviour stays the same: `scope` is still ignored, and the async method still completes synchronously without awaiting anything. Renaming a parameter can break callers that pass it by name (`id:`). Those call sites still need a search and should switch to `key:`. No new test is needed beyond confirming that lookups still return the service's string for the given key.